The system-specs precheck sometimes marks a machine as too weak even when it is capable. This happens when the platform reports the RAM or VRAM size as zero or unknown. The check should flag only a real, known shortfall, so capable devices are not wrongly rejected.

Right now, in PrecheckSystemSpecs, the code compares SystemInfo.systemMemorySize and SystemInfo.graphicsMemorySize against minSystemMemory and minGraphicsMemory whenever a minimum is set. Some platforms or drivers report these sizes as 0, or probably as a negative sentinel, when they cannot find the real value. Any such number is below a positive minimum, so the weak string gets entries like " vram 0MB < 2048MB ;" and the device fails the check. The missing information is read as a missing capability.

The fix is to treat a non-positive reported size as unknown and skip that rule. This mirrors the existing minimum>0 guard that turns a rule off. I keep each rule separate, so a valid RAM reading is still checked when VRAM is unknown. I should look at whether the other rules in the file have the same unknown-value problem. Tests should cover three cases: a reported size of 0 with a positive minimum adds nothing to weak, a real shortfall is still reported, and mixed cases still list every shortfall.